Several test classes each keep their own private copy of the same helper: a function that lists the names of a folder's files in sorted order. The PDF command tests have a version with no parameter, fixed to the docs folder. The file command, scan and drag-drop tests each take a folder argument. Each copy has the same body. The duplication should go away, so that every test class lists folder contents the same way, from one shared place. The tests' assertions about which files exist should not change.

In the PDF command tests, a private Files() function returns the sorted file names of docs. It is used by the split, remove-page and manual-split tests to check which PDFs a command leaves behind. FileCommandTests, ScanTests and DragDropTests each define a private Files(folder) with an identical body, differing only in taking the folder as a parameter. The duplication exists only because each test class grew its own copy. ProgramTest is the common base they all inherit from, and it already holds shared helpers such as MakePdf.

I'll put a single protected Files(folder) on ProgramTest with that same body and delete the private copies. I choose the parameterised form over the PDF tests' parameterless one because the other three classes need to pass folders other than docs. So the PDF tests now call Files(docs) at each assertion. That is a small edit, and it says openly which folder is being checked. I could have added a parameterless overload defaulting to docs, but then there would be two ways to do the same thing, which is the kind of drift I'm removing.

The body stays as it was: Directory.GetFiles, then Path.GetFileName, then OrderBy by name. The expected arrays in the tests therefore keep their current order, for example "doc (0).pdf" before "doc.pdf". I need to make sure no test class keeps a private member named Files. A private Files(folder) in a derived class would shadow the base method and trigger a shadowing warning. The parameterless PDF version would, without Overloads, shadow the inherited one by name, so it has to go too. DragDropTests has a Drag method with a parameter named files. That parameter is local to the method, and VB is case-insensitive, so I should check that nothing in that method body meant to call the helper.

The tests themselves are the check. The split, remove-page, manual-split and cancel cases should still assert the same file lists against docs. The scan, file-command and drag-drop tests should pass unchanged once they pick up the inherited helper. Nothing about the commands' behaviour is being tested differently.